A save that cannot be written, for example because a folder already sits where the save file should go, should not leave the game stuck. The failure should be logged, the menu should close, and the game should keep running. Nothing covers this today, so a regression would go unnoticed.

The saves test already loads a game and checks the object count and day number, then goes on to delete a save from the load menu. It never tries a save that fails. I want that case covered in the same run, once the doors are open. I unpause through the date-and-time controls and wait until the model is no longer paused. Then I create a directory at Saves/stuck.sav. That makes the write fail for real, with no mocking, which keeps the test close to what a player could hit.

Next I open saveGame, click the first row, and type "stuck" with Enter. The test then waits for two things: LogSink.ExceptionCount to rise by exactly one, and the main menu to become inactive. I also wait for RenderThread.renderTime to advance, which proves frames still render after the failure. Finally I increment the exceptions baseline so the later checks still hold. Whether the save code really logs the error and closes the menu rather than hanging probably needs a look.